The address and indicator enum-mapping classes under the B2B customer controllers refer to the use-case interfaces through a `CasosDeUso` alias. They must keep pointing at the intended abstractions interface even where another `CasosDeUso` name is visible from the controllers namespace. Otherwise the mappings stop compiling or bind to the wrong type.

Today each of these mapping files declares `using CasosDeUso = Dalrazo.Api.Abstracciones.B2B.CasosDeUso.Clientes.IDireccionesClienteDameFicha;` (or the `IIndicadoresClienteDameValor` variant) at file level, inside the NameSpaces implementation zone. C# name lookup inside `Dalrazo.Api.Modulo.B2B.Controladores.Clientes` checks the members of each enclosing namespace before it falls back to compilation-unit aliases. If something called `CasosDeUso` exists under `Dalrazo.Api.Modulo.B2B` or `Dalrazo.Api`, it probably shadows the alias. That would make `CasosDeUso.Tipo` fail to resolve against the new abstractions interfaces. I plan to move the alias inside the namespace block, so it is found first. The other option is to fully qualify every use, which is noisier and touches more lines.

The same move applies to the sibling files that use this alias pattern. Since the alias now sits outside the bookmark zone, I still need to check whether regeneration keeps it. A build should confirm that `Tipo` and `Indicador` bind to the abstractions enums, and a test should check that the mapping of `Sociedad`, `Facturacion` and `Envio` still works.